The table grid preview is hard to read and change because its layout sizes go by two-letter names (Cw, Rh, Hw, Hh). Anyone touching hit testing, scrolling or drawing has to work out which one is the cell width, which is the row height, and which header each of the other two belongs to. The same problem with unclear names runs through other parts of the main window's editing code. These sizes should have names that say what they measure, with comments to match. Nothing the user sees should change.

TableGridPreview works from four computed sizes, each scaled by zoom. Cw is 160 times zoom and is the width of one cell. Rh is 48 times zoom and is the height of one row. Hw is 56 times zoom and is the width of the row-number strip on the left. Hh is 30 times zoom and is the height of the column-letter strip across the top. They feed almost everything. The pointer handler uses them to ignore header clicks and to turn a point into a row and column. The restore step uses them for its ChangeView offsets. Resize uses them for the canvas size, Select for scroll-into-view, and Draw for the visible row and column range and for every Box it places.

The trouble is that two letters give no hint of meaning. Hw and Hh are the worst of the four. Hw is the width of the row header, not the column header, and Hh is the height of the column header. Draw makes this plain: the row numbers go in Box(0, Hh + r * Rh, Hw, Rh, ...) and the letters in Box(Hw + c * Cw, 0, Cw, Hh, ...). A reader who guesses wrong will mix up X and Y the first time they edit something. So I'll use RowHeaderWidth, ColumnHeaderHeight, CellWidth and RowHeight. Each name gives the axis and the part of the grid.

I'll keep them as expression-bodied properties that multiply by zoom. I won't turn them into fields or constants. They have to follow zoom whenever it changes, and a stored value would need refreshing by hand in every place zoom is set. I also won't pull the base numbers 160, 48, 56 and 30 into separate named constants. That would be a second change on top of the renaming, and the properties already give each number a single home.

This is a pure rename, so every expression must keep its exact shape and only the identifiers change. The pairs I most need to check are in the pointer hit test, where X pairs with RowHeaderWidth and CellWidth and Y with ColumnHeaderHeight and RowHeight. The visible-range maths in Draw follows the same pattern, with its Floor and Ceiling calls and its clamps left as they are. The comment in Draw also names the old identifiers in its worked example, "VerticalOffset 100, Hh 30 and Rh 48". I'll rewrite it with the new names and keep the numbers, which still give floor(70 / 48) = 1. The comment in the pointer handler about header clicks stays correct without edits.

The same readability pass covers other partial classes of MainWindow. Their cryptic class, member and method names get descriptive ones, such as the mask check handler, the tile grid, the identity section and the content editor window. Those renames have to stay consistent at every call site and event subscription, for example the checkbox Click handlers. I'll let the build confirm that nothing still refers to an old name, and I still need to look through the rest of the project for leftover uses.

Behaviour must not change, so a test should pin down the existing results at a known zoom. At zoom 1 the canvas for an R by C table is 56 + C × 160 wide and 30 + R × 48 high, and it is 1 by 1 when there is no layout. A click at X below 56 or Y below 30 selects nothing. A click just inside the first cell selects row 0, column 0. At VerticalOffset 100 the first drawn row is 1. Select on a cell past the right edge of the viewport scrolls so that the cell's right edge lines up with the viewport. Running these checks at a second zoom value would show that the properties still scale.